The extended permissions configuration no longer builds against the updated shared configuration and parsing code. Several enum members it uses as editor defaults and in its user-resolution switch now go by different names. The helper that resolves a user from a property expression also reports the group flag differently. The permission set editor should keep offering the same defaults as before: the source object, the latest object version lookup and property-driven user resolution. Resolving a user from a property should still report whether the result is a group. Until this is fixed, the module cannot be built or shipped.

The `PermissionSet` class refers to enum members that the shared types no longer expose under those names. The `SetPermissionsOn` default uses `ValueFromExt.OriginObject`. The `SetPermissionVersion` default uses `LookIn.Current`. The `UserSource` default and the first case of the user-resolution switch use `Common.Config.UserSource.Property`. The intended meanings are unchanged; only the names differ. They map to `ValueFromExt.Source`, `LookIn.LatestObjVersion` and `UserSource.Dynamic`. Other modules that switch to `ValueFromExt.Source` and similar renamed members point the same way. So I am renaming references, not choosing new defaults.

The resolver call needs a closer look. `UserParser.GetUserFromPropertyExpression` used to take `isGroup` by `ref`, and now it needs `out`. With `out`, whatever value the caller held before the call no longer reaches the parser, and the parser must always assign the flag. The surrounding comment says the expression "may itself set isGroup". That still holds, but the parser now always decides the value instead of only sometimes changing it. The `User` branch returns `(int)User` and leaves `isGroup` untouched. So whatever that path relied on before is not changed by this edit.

The doc comment on `SetPermissionVersion` says the editor default comes from `LookIn`, not from `PermissionSetVersion`. It also says the value picked up depends on how the two enums line up. Renaming `Current` to `LatestObjVersion` keeps that cross-enum default as it is. The member's position, and so the value it lands on, should be checked rather than assumed. It probably deserves its own follow-up instead of being folded into this rename. I am updating the comment text so the member name stays accurate.

Beyond this file, every other reference to the old member names and to the `ref` signature has to move as well. Any serialized configuration that stores these enums by name should also be checked. A test should pin down three things. First, the editor defaults for the three attributes resolve to the intended members. Second, the `Dynamic` case returns the user id from the property expression and sets `isGroup` correctly for both a user and a group. Third, the `User` case returns the configured user id.